Importing a payables file fails outright when the company already holds suppliers whose codes differ only in letter case (for example "EXT-Q01" and "ext-q01"), or several stored payable documents that share the same supplier code, account and document number once case is ignored. Earlier imports left data like this behind. The import should go through over it, updating the existing document rather than crashing.

Right now the import builds two lookups with ToDictionaryAsync. One is suppliersByCode, keyed by Code with StringComparer.OrdinalIgnoreCase. The other is existingByKey, keyed by the upper-cased supplier code, ChartAccountCode and DocumentNumber. When two stored rows map to the same key, ToDictionaryAsync throws on the duplicate and the whole import aborts before any row is processed. Stored rows that differ only in case produce exactly that. The receivables service has the same problem and needs the same treatment. I'll load each table with ToListAsync, group in memory with the same key and comparer, and keep g.First() for each group. I could make the database forbid such duplicates, but the data already exists and the import still has to run over it. Which duplicate comes "first" depends on load order, so I'll only document that the first one is used. The leftover duplicate stays in the table untouched.

A test should seed each code in both cases, each with its own copy of a document. It then imports a receivables file and a payables file and asserts that each succeeds with 0 imported and 1 updated.